The calendar, task and contact sync tests each copy the same block: they record the folder's EntryIDs, run a second sync with nothing changed, check that no Conflict dialog appears, and compare the EntryIDs. Several tests also count dialogs with Assert.Equal(1, …). This duplication should live in one shared, readable check, so that all three item kinds are held to the same "rerun changes nothing" rule.

In the calendar test, the last step takes a comma-joined string of EntryIDs from SyncHarness.Items<AppointmentItem>. It then syncs desk inside a FormWatcher that answers "OK" with false, asserts that Seen has count 0, and compares the EntryID strings. The task test repeats this almost word for word. The contact test does the same but syncs both desk and laptop inside one watcher. I want a single harness method that takes the Outlook application, account, GuidMapType and default folder, and performs the snapshot, the sync under a watcher, the emptiness check and the comparison. Its snapshot can walk the default folder's Items directly, so it needs no generic type.

For contacts I call the method once per machine. Because of that, each machine's run is checked by itself for dialogs, and the laptop now also gets an EntryID comparison. I also switch the count-of-one checks to Assert.Single and the count-of-zero checks to Assert.Empty, which give clearer failure messages. The calendar test must still confirm that the first conflict run raised exactly one dialog.